In the config setup for the "6 - Seamanship skill" section, the XpGraceSeconds setting is declared on the same line as the end of the XpMultiplier call. This makes it easy to miss when reading or editing the section. It should sit on its own line like every other setting, with no change in behaviour.

Right now the XpMultiplier call to Synced, with its description and its 0 to 10 bounds, ends with a semicolon. XpGraceSeconds then starts right after that semicolon on the same line. It compiles and runs the same as separate statements, but it breaks the one-statement-per-line pattern the rest of the section follows. Someone scanning for the grace-seconds setting, or reading the clamping comment above XpMultiplier, could easily miss that a second assignment is hiding at the end of that line. This is purely a layout fix.

I am only moving XpGraceSeconds onto a new line at the same indentation as its neighbours. Its section, key, default of 10 and description stay exactly as they are, and so does the XpMultiplier call. I am not touching ordering, defaults or bounds, so nothing else needs to change. A test would only need to confirm that both settings still bind with their current defaults.